There is a private static helper in this model class that looks up and caches the attributes on a property. Its name, GetAttributeX, does not say what it does. It is called by the metric lookup, GetMaxCharacterLimit, GetDescription, GetScale and GetSign, and every one of those call sites reads as if it uses some special "X" variant. I want the helper to have a clear, descriptive name that matches its documented purpose of returning an array of attributes. Behaviour must stay exactly the same. The point is to make the class easier to read and maintain.

The generic helper takes a PropertyInfo and a Dictionary<PropertyInfo, TAttribute[]> cache. Its documentation says it gets or stores entries in that dictionary and returns an array of the requested attributes, or throws. Every public accessor sends a cache through it: MetricDefinitions, CharacterLimits, LocalizationAttributes and PrecisionAttributes. Each accessor then filters or projects the result, and most of them take FirstOrDefault. The helper's name is the only problem. "X" carries no meaning, and the method returns a collection, so a plural name that says it returns attributes fits both the signature and the summary comment.

The plan is a pure rename to GetAttributes, with every call site updated. I am leaving the method private and static, and I am not touching the generic constraint, the parameters or the body. I considered splitting it into one typed method per cache, but that would duplicate the caching logic that the generic form already shares, so one well-named generic method is better. GetAttributes is a common name, so I have to make sure it does not clash with something else in the class. Because the helper is private, code outside this class cannot call it. I still want to search the solution for GetAttributeX, including any reflection-by-name use or mention in comments, which is unlikely for a private method. Other files are probably changing as part of the same cleanup and will need a look for consistency.

Since nothing about behaviour changes, no new tests are needed. The existing tests for the metric lookup, GetMaxCharacterLimit, GetDescription, GetScale and GetSign should pass unchanged. That includes the case where no attribute matches the requested metric, where First still throws InvalidOperationException as the existing comment says. It also includes the FirstOrDefault defaults: 0 for the limit and the scale, null for the description, and false for the sign.